The generated Ebx type files clutter their attributes with redundant casts, such as HashAttribute((int)-1817795595) on ATSchematicReadBoolCondition and its Property field. This noise makes the metadata harder to read and review. The attributes should use plain literals, with the same values and behaviour as today.

In this file the class-level HashAttribute and the one on the Property field both wrap their literal in an (int) cast. Both values, -1817795595 and 1611738118, already fit in int, so the cast changes nothing. The compiled attribute arguments stay the same whether the cast is there or not. Sibling files in the same sweep have the same clutter in other forms: unchecked((int)…) on enum hashes and (ushort)/(byte) casts on EbxClassMeta arguments. All of them get the same cleanup, except the unchecked((ushort)(…)) casts on the enum EbxClassMetaAttribute arguments, which stay as they are.

I am keeping the fix mechanical and only dropping the casts. The order of the attributes, the GuidAttribute, the FieldIndex and the EbxFieldMeta values all stay as they are. One thing to watch is that a literal outside int range would stop compiling once its cast is gone, so each value needs a range check before the cast comes off. A useful test would read the HashAttribute values through reflection and confirm they still equal the original numbers.